The nested Kind classes of several variable types, among them AdvancedQueryParameter, ClientVariable, ConstantDBInputParameter and CustomActionInput, are each written as one closed class declaration. Now their members need to live in more than one source file, and the static Variables class that holds them also needs to be openable across files. Please make it possible to spread these Kind types over several files without changing what they expose. While in these files, drop the using directives they no longer need, so each file states only the namespaces it actually relies on.

Right now each Kind nested under Variables is a single sealed class, or a plain class in the case of CustomActionInput.Kind, that overrides property and collection lists for its variable type. The same Kind, for example CustomActionInput.Kind or AdvancedQueryParameter.Kind, is already declared in more than one file. C# allows that only when every declaration carries the partial modifier, and the modifier has to appear consistently at every level of nesting. So the Kind classes in this file need partial. The enclosing ProcessOutput and JSOutputParameter types are already partial, and the static Variables class is being made partial in the other files as well.

The fix is to add partial and keep everything else about each declaration: the sealed keyword, the generic base such as AbstractQueryParameterKind or AbstractGlobalClientVariableKind, and the interfaces, which are IHasSiblingCreationCommandKind on ConstantDBInputParameter.Kind, and ICustomObjectKind plus IDiscoverable on CustomActionInput.Kind. All declarations of a partial type must agree on the base class, so the base stays identical everywhere. In one file IDiscoverable is written fully qualified as ServiceStudio.PluginAPI.IDiscoverable and in another it is not. That should resolve to the same interface, but it still needs a look. I could instead merge everything into one file, but the split seems intentional, so partial is the smaller and clearer step. The hiding Kind types in the other files get "new partial", which keeps the existing hiding behaviour.

At the same time I am removing using directives that these files no longer need. In this file that means ServiceStudio.Model.Diagrams, ServiceStudio.Model.Validations, ServiceStudio.Utils, BridaNia.Named and BridaNia.SQL. The other files carry long lists of unused directives, including duplicates, which I will trim the same way. The risk is an extension method or an attribute that quietly depended on one of those namespaces, so a full build is the real check. I also need to look for a Kind, or the Variables class itself, that is declared in some file I am not touching and still lacks partial. The compiler would report that as a missing partial modifier on that declaration.

Tests should confirm that each Kind still reports the same TagName, DisplayName, property order and collection metadata. They should also check that discovery through IDiscoverable still finds CustomActionInput.Kind exactly once.